When a saved specification is reopened and the user switches between reports with the radio buttons (report, indata, cost summary, weights), the print preview can keep showing the report that was shown before, not the one just chosen. Each chosen report should appear in the preview at once.

Each report handler sets the page settings, assigns its document to prtPrevCont.Document, and calls Refresh. The comment near the masses preview says Refresh makes the preview render the document again from page one. That probably does not hold. PrintPreviewControl caches the pages it has already generated, and Refresh only repaints that cache. So switching the Document can leave the old report's pages on screen. The fix is to call InvalidatePreview after each Document assignment, which drops the cached pages so the next paint regenerates them from the new document. The existing Refresh stays. I am not resetting the Document property through null or re-creating the control, because InvalidatePreview is the documented way to force regeneration.

The same pattern sits in four places: the landscape, portrait and indata previews in this file, and the masses preview in the other form. All four need the call. Counters are reset before each switch, so regeneration starts clean.

A test should reopen a revised specification and check each radio button in turn. It should wait until a PrintPage event fires and assert that the sender is the document the preview now holds.